The enum of poller/folder identifiers ends with a block of extra values that callers still use but the main list lacks: legacy names for backup folders, card handling, and the four export and import channels. Today each gets its own new number (13 to 51) and is exposed as a separate data contract value. Code that passes, say, Export2 therefore never matches the real second export channel, and the contract advertises dozens of redundant members. These legacy names should mean the same thing as the canonical members they correspond to, and the contract should expose only the canonical ones.

At the bottom of the enum is a section commented as values that callers use and the list above lacks. Apart from the last two, every entry there has its own integer and its own EnumMember attribute. Backup_Auto is 13, Backup_Manual is 14, CardHandling is 15, DataOutChannel1–4 are 17–20, and so on up to NoxExportChannel4 at 51. Undefined and Unknown are already aliases of None and carry no attribute. So the file already has a pattern for names that mean the same thing as an existing member, and most of this block does not follow it.

This causes a real mismatch. A caller that uses Export1, ExportTask1, DataOutChannel1, IdmalAdgangsEksport or NoxExportChannel1 means the first export channel. Under the current numbering each of these is a different value from ExportChannel1 and from one another. Any comparison, dictionary lookup or switch that is keyed on ExportChannel1 misses them. The import side has the same problem with ImportTask and ImportXmlChannel against ImportChannel1–4. So do Backup_Auto and Backup_Manual against BackupFolderAutomatic and BackupFolderManual. For CardHandling the closest existing meaning appears to be PictureFolder, so I will map it there. That is a judgment about its meaning, and the places that use it still need a look to confirm it.

I will make each legacy name an alias of its canonical member by assigning that member's value, and I will drop its EnumMember attribute, the way Undefined and Unknown are already written. I considered keeping the distinct numbers and adding translation helpers. That would leave two representations of one concept and would still advertise every legacy name as a separate contract value. Aliasing keeps every existing caller compiling and makes all of them agree at runtime. ACAEditor, CopyFiles, DatabaseBackupPoller, DatabaseBackupServer and NoPoller have no canonical counterpart, so they keep their own values and attributes.

There are edge cases. Because several names now share one value, ToString and Enum.GetName on such a value return only one of the names, and I should not rely on which one. Any switch that already has case labels for both a canonical member and one of its aliases will stop compiling because of duplicate case values. I need to search for that and merge those cases. Values 13–15, 17–20, 23–46 and 48–51 that were stored or sent as raw integers before this change will no longer map to a named member. Any persisted data or database columns holding those integers need checking.

On the wire, a legacy name without EnumMember should serialize under the canonical name, since it shares that member's value. However, a peer that still sends the literal text "Export1" or "Backup_Auto" will probably fail to deserialize. So the clients of this contract need a look before this ships, and any that are compiled against the old contract should be regenerated.

A test should check that each alias equals its intended canonical member. For example, Export3, ExportTask3, DataOutChannel3, IdmalAdgangsEksport3, NoxExportChannel3 and E3_FileInterfaceMasterdata_ActiveTest should all equal ExportChannel3. It should also cover CardHandling against PictureFolder and the backup pair. A data contract round trip should show that an alias serializes and comes back as its canonical value. It should also show that the values which keep their own numbers, such as ACAEditor at 12 and NoPoller at 47, are unchanged.